Code in the project needs to show a plain error box with its own text and title. That box should look like the existing error reports: critical, system-modal and in the foreground. Today the only error helper here builds its message from Err details, so a simple message plus title cannot be shown through it.

In BsFu, the existing error sub builds a MsgBox from a caller-supplied msg. It appends Err.Description, Err.Number, Err.LastDllError and Err.Source, using the Sp.Fe(3) and Sp.Fe(4) labels. It shows the box with vbCritical + vbSystemModal + vbMsgBoxSetForeground under the Sp.Fe(0) title. That suits exception handlers, but a caller that only wants to report a condition in its own words would pull in stale or empty Err data. It also cannot choose the title.

I will add a shared overload-style helper named Fehler that takes Text and Titel. It passes them straight to MsgBox with the same style flags, so these boxes look and behave like the Err-based ones. I am not widening the existing sub with optional parameters, because its Err-dump format should stay unchanged for current callers. Other classes around here are being moved to Sp-qualified resource strings and explicit parameter types. Callers that need a plain critical message can probably switch to this helper, but each use still needs a look. A test should check that the text and title pass through unchanged and that the critical, system-modal and foreground flags are set.